In the Diagnosis code that compares state images, the flag marking whether the first image has been taken is named `yesyesyes`. The name says nothing about its purpose and makes the comparison loop hard to follow. It should get a descriptive name, with no change in behaviour.

The loop keeps a boolean that starts false. On the first pass it sets siPrevious to the current image and flips the flag. siPrevious is never advanced after that, so every later image is compared with the first image of its block. The comments already explain this, but the flag's name, `yesyesyes`, does not, so a reader has to work out its meaning from the surrounding code. I am renaming it to `firstImageTaken`, which states exactly what the flag records.

This is a pure rename of a local variable at its declaration, its check and its assignment. Nothing outside the method can see it, so no other code is affected. I am not changing the comparison logic, the handling of a null first element, or the `noChange` marker. The other renames going in alongside it (`timout`, `valueFounded`, `CheckSomething`) follow the same clean-up pattern. Existing tests on the diagnosis output should pass unchanged.